The SwissDt26_S language files, and others in the SyntaxAnalyzer language area, carry `using` directives they don't need. Among them are namespaces for other controller dialects such as Fanuc and G9000 macros. This makes dependencies look wider than they are and clutters the files. Trim the imports down to what each file actually references, with no change in behaviour.

This SwissDt26_S file imports namespaces that look unrelated to what it does: RunTime, STApoints, the Fanuc_TypeA language, G10_C_Level, G9000Macro and Cycles.Collections. I believe nothing in the file uses types from those namespaces. The directives remain anyway and make the Swiss dialect look coupled to Fanuc and macro code. The same pattern shows up across many sibling language files, so I'm sweeping them together rather than one at a time. I'm not restructuring namespaces or moving types.

I keep Cycles, SyntaxAnalyzer.Data, Functions, SyntaxAnalyzer and Data, plus Singletons and the System imports. What I need to watch for is an extension method or attribute that resolves only through a removed namespace. That breaks the build, or in the worst case silently binds to a different overload. So the check is that the solution still compiles cleanly with no new warnings, and that the existing analyzer tests for the SwissDt26_S dialect behave exactly as before.